The trim-to-surface manager view model cannot be built from a native IMeshTrimToSurfaceManager pointer, so the mesh trim dialog has no working managed view model to bind to. We need to construct it from the native manager and have its editable values and commands reach the underlying native model. That way the Create Cap and Split Mesh toggles, the trim tool name, the mesh reference list and the action buttons actually drive the native manager.

The view model declares backing fields for its commands, such as m_TrimToolLostFocusCommand, m_ListGotFocusCommand and m_ListLostFocusCommand. It has no constructor that takes the native manager, so none of its properties or commands is ever initialised. I am adding an unsafe constructor that takes an IMeshTrimToSurfaceManager* and passes it to the base. The dialog base gains a matching constructor for OK, Apply, Cancel and Help, and NativeModelViewModelBase gains one that wraps the pointer in a SurfaceHandleWrapper. In mine, CreateCap and SplitMesh wrap the addresses of the native bool fields through EditableBoolViewModel. TrimToolName wraps the native string buffer with a length of 64. MeshEntityReferences starts as an empty EntityReferenceViewModelCollection. Each command is an ActionCommand, which needs the QuameFen.MVVM using, and it forwards to the matching native method.

The lambdas read RawNativeModel at invoke time and do not capture the raw parameter. That keeps command execution going through the base's wrapper, whose teardown order is documented as clearing commands before releasing the model. The 64-character limit has to match the native buffer size, and that still needs a look on the native side. A test should build the view model over a fake native manager and check that each command calls the right native method. It should also check that toggling CreateCap or SplitMesh writes through to the native fields.